Calling IsShowingAccountSelector on a ClmPlayerInfo for a remote, PowerPoint or website player throws a null reference exception. These players have no container page. The method should instead report that no account selector is showing, so callers can check any player without crashing.

Right now IsShowingAccountSelector gets the companion service from the service locator and passes ClmPlayerContainerPageVM.ModalVM straight to IsAccountSelectorRelatedModal. It does not check ClmPlayerContainerPageVM for null first. The fallback branch that looks at the presenter view already uses null-conditional access. That fits the fact that remote, PowerPoint and website players carry no container page view model. So the first dereference is the only place that assumes the page exists, and for those player types it throws.

I'll guard that first check so ret is false when ClmPlayerContainerPageVM is null. Control then falls into the existing !ret branch. Its ?. chain already gives no match, so the method reports no account selector for those players. I prefer this to a null-conditional call into IsAccountSelectorRelatedModal, because that would hand the service a null ModalVM, and I haven't checked whether it accepts null. I'll also update the comment, since it currently says the container page is expected to be set. A test should build a ClmPlayerInfo with a null container page and assert the method returns false without throwing. It should also confirm the populated case behaves as before.